C++ maps don't come out as Python dicts. A map declared with a braced initializer such as `map<string, int> m = { {"a", 1}, {"b", 2} };` should become `m = {"a": 1, "b": 2}`. Inserting a pair with `m.insert(make_pair("c", 3))` should become `m.update({"c": 3})`. An empty map should default to `{}` rather than `dict()`. Today the braces are treated like list initializers, so the output is wrong Python for a very common container.

The post-processor turns brace initializers into list brackets. It does this for any `{` that follows `=`, `(`, `,`, `[` or a `return`, with no regard for what is being initialized. So a map initializer, or any dict literal produced for a map member call, turns into a list. I need two guards in that loop. The first skips the rewrite when the target before `=` is in `DeclarationConverter.DeclaredTypes` with a type starting with "dict". The second skips when the braced content splits at top level on `:` into more than one part, since that is a `{key: value}` literal. On the declaration side, a value starting with `{` goes through `StandardLibraryConverter.ConvertContainerInitializer` to build the pair list into key/value form. The default for "dict" changes to `{}`.

The `insert(make_pair(...))` to `update({...})` rewrite probably happens in the standard library member conversion. That conversion currently runs inside `FixMemberCalls` after `QualifyMembers`. I'll pull that loop out into its own `ConvertLibraryMembers` and call it from `FinalPass` just before the string, math and cstdlib conversions. That gives it a clear place in the per-line order. `FixMemberCalls` keeps `QualifyMembers`, the `push_back` rename and the `MemberCalls` table. Other callers of `FixMemberCalls` still need a look, because they lose the library-member step. Tests should pin the map initializer plus insert case end to end, and update the existing expectation from `m = dict()` to `m = {}`.